When grouping is turned on after the XData list has been built, the written XData ends with a closing "}" but never gets an opening "{". That leaves an unbalanced group, which AutoCAD-style readers can reject or misread. Whenever grouping is in use, the written XData should always come out with a matching "{" … "}" pair, whenever grouping was enabled.

Today only one constructor writes the heading, via Create_DefaultHeading, and at that point m_bUsesAcadGrouping is still false, so no "{" goes in. Later, both write paths check m_bUsesAcadGrouping && !m_bGroupingClosed, append a "}" item, and set m_bGroupingClosed so that later Adds land before the "}". When grouping is switched on after construction, the close goes out with no open.

I'll fix it in those same two spots. Just before appending "}", I check whether m_XData[0] holds the string "{". If it doesn't, I insert one at index 0 with m_csApplicationName. The type test comes before Equals, so a non-string first value is handled cleanly. I prefer this to emitting "{" at the moment grouping is set, because the flag can probably be set in several ways, and this check also avoids a duplicate when a "{" is already present. I'm assuming m_XData is non-empty at that point. The heading call just before it probably ensures that, but it's worth confirming for the second path. A test should turn on grouping after the heading-writing constructor, write twice, and expect exactly one leading "{" and one trailing "}".